The ad tests and the end-of-game tests each keep their own private copy of the same scripted player death: clear the board, set HP to 1, spawn a chasing axolotl beside the player, bump into it and wait. Keep one shared death routine that both suites use, so the setup cannot drift between them.

Today AdTests has DieAndReturn and EndTests has Die. Both call Alone, set Player.HP to 1, spawn "actor_axolotl" one tile to the right with the "ai_chase" AI, then send "Right" and "wait:300". The only difference is that DieAndReturn also presses "Return". I'll put the shared part on the Play helper class as Die, next to Alone, since the body already leans on Play's Alone, Player, Tile and Keys. Press Return is left out of it, because EndTests needs to check the game-over screen before any key is pressed, and one of its tests sends "Return", "wait:5" itself. A flag for pressing Return is another option, but two explicit calls are clearer.

So in AdTests each call becomes Play.Die() followed by Play.Keys("Return"), and in EndTests the private Die is dropped for Play.Die(). Nothing the tests check changes. Both ad tests should still land on the ad scene or on level 1, and the end tests should still see gameOver set and currentLevel at -1.